The hand-trimmed typed DataSets in the DataLayer namespace, ParBusMapDataSet and the others, are still declared as partial, along with their nested table and row classes. This suggests another half of each class lives somewhere else and invites designer-style extensions. These classes are meant to be complete, self-contained definitions, and their declarations should state that plainly and consistently across all of them.

Right now ParBusMapDataSet, its nested ParBusMapDataTable and its nested ParBusMapRow all carry the partial modifier. Each one is otherwise fully defined in this file. The dataset constructor sets DataSetName and adds the table. The table declares its columns and overrides NewRowFromBuilder. The row exposes typed accessors through Get and the indexer. The partial keyword is leftover ceremony, and it suggests a second declaration might add members. The sibling datasets (Agenci, ParTaryfa, PositionResult, ParNazwaBGrupa, ParUserAkwizytorPosDataSetII) follow the same pattern, so I am dropping partial from all of them together rather than leaving a mix.

The real risk is that some other file still declares a partial half of one of these classes, for example a leftover designer or extension file adding methods. Once partial is gone, that would fail to compile because the other declaration still carries the partial modifier. I still need to search the project for other declarations of these type names before settling this. Nothing else changes: inheritance, the internal row constructor and the accessors all stay as they are. A clean build is the main check. A small test that constructs each dataset and reads a row property would pin down that the table and row wiring still works.